Several button handlers in the match room's wedding part do nothing when the buttons are clicked. These are the wedding talk next step, the thank-you close and OK buttons, the photo and end share buttons, the thank-item entries, and the gold and diamond firework purchases. The handlers are private methods that take a MonoToScriptBase parameter, and nothing registers them under a callable name, so UI bindings that go by "GUIMatchRoom.<MethodName>" cannot find them. These buttons should reach their handlers the same way other registered GUI callbacks do.

In this part of GUIMatchRoom, each wedding handler is a private method that takes a MonoToScriptBase: OnClickWeddingTalkNextStep, OnClickThanckClose, OnClickThanckOkBtn, OnClickWeddingPhotoShare, OnClickWeddingEndShare, OnClickThankItem, OnClickBuyGoldFire and OnClickBuyDiamondFire. None of them carries a MonoToScriptFunAttribute. The other partial files of GUIMatchRoom, and screens such as GUISweetChurch, GUIRoomListNew and GUIInviteFriend, are getting that attribute on their click handlers. So the binding layer probably resolves handlers by that registered name rather than by reflection on method names, and an undecorated handler is never reached. The fix is to give each method here the attribute, named "GUIMatchRoom." plus the method name.

I keep the registered string the same as the method name, including the misspelled "Thanck". Renaming now could break any prefab or script binding that already refers to that spelling. Elsewhere in this class two handlers are registered as "ClickRoomPlayerPos" and "ClickRoomObserverPos", even though the methods are called OnClickRoomPlayerPos and OnClickRoomObserverPos. So the name the UI asks for counts more than the C# name, and I should check that the wedding buttons' bindings really use these exact names. The two share handlers and OnClickWeddingTalkNextStep have empty bodies. Registering them is harmless; the buttons will just do nothing until someone writes the bodies.

The method bodies stay as they are. The other partial files and screens need the same treatment, and that work is going on alongside this. A test should check that each of these registered names resolves to its handler. It should also check a few behaviours: clicking the gold firework sends send_CSReqWedFireworks with 1 and the diamond firework sends 2, the thanks close button hides the thank object, and the OK button calls QueryThanksGuestMoneyMsg with the selected thank's ID and the content label text.